Several local variables in the AI user resource request code are named differently from how we want them across the AI game code: the ball-status duplicate check, the club attach routine, and the two tool-lookup loops. Other AI classes, such as the hole cup indicator and the ground resource loader, have the same mismatch. We want these locals to follow one agreed naming throughout. The point is that this code can be compared side by side with its sibling code without naming noise hiding real differences. Loading, attaching and tool registration must behave exactly as they do now.

The class already works. The ball-status loop walks ballStatusList and sets isBallExisting when an entry has the same index. The club routine collects every Transform under the slot's mainChar and, for any bone named "Bone_Putter_L", parents the new club there with zero local position, 180 degrees on Y and unit scale. It then adds a ClubEffect, activates it with club_enhance_count, and for the local user's AI slot hides the tool and re-registers it. The two tool lookups search Dict_Tools.Values by name and add the entry under detailType if that key is missing. Nothing in this is wrong. The only problem is the local names, which differ from the naming we want these AI files to share.

So the job is purely a rename, with no change to logic. In the duplicate check, queuedBallStatus becomes listedStatus. In the club routine, childTransforms becomes mainCharTransArr, the loop index childIndex becomes j, clubEffect becomes clubEff, and aiIndex becomes k. In both tool lookups, the foreach variable tool becomes go. I am changing only identifiers: every condition, bound and call stays the same. That includes the null check on clubEff, the comparison of slotNum and userCode against PacketManager.Instance.userCode.Get(), and the ContainsKey(detailType) == false guard.

I could have left the names alone, or picked fresh descriptive ones. However, the aim is to line this file up with the agreed naming, which probably matches the sibling code it gets compared against. Inventing a third scheme would defeat that aim. Some of the target names, such as j, k and go, say less than the current ones. I accept that for the sake of consistency, and the surrounding comments still explain what each loop is for.

The real risk is C#'s rule against reusing a local name in a nested scope (CS0136). Reusing k in the club method is fine only if no other k is declared in that method's enclosing scopes. The k in the ball-status loop sits in a different method, but I still need to check the whole club method for an outer j or k. The same goes for any existing local called go or clubEff near the tool lookups. Each rename also has to cover every use. In the club routine, childTransforms appears in the Length bound, the name test and the parent assignment, and missing even one would break the build.

The same treatment is being applied to the other AI files. In HoleCupIndicator_AI, shownDistance becomes distanceInYard and screenPos becomes TargetPosition. In GroundResouceLoader_AI, allLightmapsLoaded becomes done and lightmapCount becomes nameCount. In DistanceMeter, remainDistance becomes remain_distance. These are also plain renames, and they need the same scope and completeness checks.

Since behaviour should not change, the main check is a clean compile with no new warnings. After that, I would pin down the observable outcomes. A club should still end up under Bone_Putter_L with local Euler angles (0, 180, 0). A duplicate ball status should still be skipped. The tool lookup should still return true and add the detailType entry only when that key is missing. On the hole cup indicator, the distance text should read the same for a given ball position.